When no document is open, clicking Save, Copy or Paste on the main toolbar still reaches for the current document instead of doing nothing, unlike the Edit menu. These toolbar buttons should do nothing unless a document is actually open.

Right now ToolBar1_ButtonClick calls FileSave(-1) for tbBtnFileSave, and calls Docs(giCurDoc).RTB.Copy() or .Paste() for tbBtnCopy and tbBtnPaste, without any guard. A comment there even notes that the toolbar Copy and Paste skip the IsAnyDocOpen check the Edit menu makes. With every tab closed, Docs(giCurDoc) probably holds nothing, so a click probably fails instead of being ignored. The simplest fix that matches the menu is to guard each of the three calls with IsAnyDocOpen() and drop the stale comment. I'd rather do that than add checks inside FileSave, because FileSave is also called with explicit document ids during close and save-all.

The print path has the same gap: it reads Docs(giCurDoc).FileName straight away. It needs the same early exit when nothing is open. A test should close all documents, click the three toolbar buttons and the print menu item, and assert that nothing throws and that the tab count stays at zero.